Slip saving has a test that only checks that a slip needs lines. The slip window sends an empty customer box as no customer, the same way the sale order window does. Nothing confirms that such a slip is rejected because the customer is missing. That check is wanted so a sale slip without a customer cannot reach sale_m.

The slip window is being reworked. Customer lookup moves behind fbCustomer with its finder parameters, and the customer row for price recalculation now comes from the box through a helper. An empty box becomes a DBNull ccode on the master row, and the master is what should refuse it. The existing test, SlipIsSavedOnlyWithLines, only shows that a slip with lines and customer 91 saves. If SaveSlip let a null ccode through, the test would still pass.

I'll extend that test rather than write a new one, because the fixture already has a valid master row and a line. Before the successful save, I set row["ccode"] to DBNull.Value. The test should then pin three things: SaveSlip returns false, mst.LastInvalidErrField is "ccode", and sale_m has no row for the 2024-08-01 dealdate, so a failed save leaves nothing behind. Then I restore ccode to 91 and keep the existing success assertions. The test name should mention the customer requirement.